When a cylinder mesh is built with a non-identity transform, the top ring of vertices comes out wrong: translating it shifts the top ring twice, so the tube is skewed and its side normals differ between top and bottom. The top ring should get the transform applied once, so both rings line up and share normals.

Right now each top vertex copies X and Z from the bottom vertex after that bottom vertex has already been run through Vector3.Transform with xform. It then takes the untransformed height and goes through Vector3.Transform again. The existing comment admits the consequence: X/Z get the transform twice. Its normal also comes from the already-transformed bottom position, so with a translation the top normal tilts away from the bottom one. With Matrix.Identity all of this is invisible, which is probably why it went unnoticed.

The fix is to build the top vertex from the local pos that the bottom vertex also starts from, and to compute its normal from pos through TransformNormal. Then both rings see xform exactly once. Rescaling or inverting the transform afterwards would only be a workaround. A test should build a cylinder under a translation of 10 along X. It should check that the bounds are (9,0,-1) to (11,2,1) and that tube[0] and tube[1] have equal normals.